The artifact deal slot still hands two of its own behaviours back to the native side by looking methods up by name: the canvas group of its view, and the switch that turns its highlight outlines on and off. Both are simple enough to live in ordinary managed code, where they can be read, debugged and relied on without a runtime lookup. The slot should keep its canvas group itself, and should never show both outlines at once. Switching to one outline hides the other, and turning an outline off hides both. The negative-frame check can stay as it is.

Right now `CanvasGroupView` is a property whose getter and setter both call `get_CanvasGroupView` and `set_CanvasGroupView` through `Call`, and `SetOutlineAsync` calls the native `SetOutlineAsync` by name, passing the outline, a pointer to the token and a pointer to the flag, then wraps the returned UniTask. `IsNegativeFrame` goes through the same `Call` helper, and I am leaving it alone. It still needs `Call`, so that helper stays too.

The canvas group belongs to the presenter: once added, it is kept on the presenter, so a plain auto-property is all the storage it needs. I should still check whether anything on the native side reads that property directly, because a managed-only value would not be visible there. For the outline, the view exposes `_matchedOutline` and `_negativeFramePrefixOutline`, so I can write the rule on those directly. First both go inactive, then the given outline goes active unless `forOff` is set. One consequence is deliberate: turning the matched outline off also clears the negative-frame one, which keeps "at most one outline" true.

The switch is immediate. There is no await inside, so the method completes synchronously, and the token goes unused. The compiler will warn about an async method without an await, and I accept that so the signature stays the same for the callers. When `forOff` is true, the given outline is never touched, so a null outline is harmless in that case. Without `forOff`, a null outline would throw.

A test should pin down four things. Showing one outline leaves exactly that one active. Switching to the other turns the first off. Calling with `forOff` leaves both inactive. The returned task is already complete. The other presenters touched alongside follow the same move from name lookups to managed bodies.